In the Add Crew Expense dialog, picking a crew does not pre-select the expected payment method. A crew with an expense bank account should default to "Bank Account", and a crew with a payroll card should default to "Payment Card". Today the lookup usually finds no match, so the payment method stays empty. The user then has to pick it by hand, and the expense-account details that depend on it are not filled in. The dialog should default to the real Bank Account or Payment Card entry from the payment method list.

When a crew is selected, the dialog checks `CheckIfCrewHasExpenseBankAccount` and, only if that is false, `CheckIsExpensePayrolCardAvailable`. It looks in `PaymentMethods` for an entry whose `Identifier` equals `EnumsHelper.GetKeyValue` of `CrewExpensePaymentTypeEnum.ExpenseBank` or `ExpensePaymentCard`. If nothing matches, it sets `SelectedExpensePaymentMethodType` to null and does not fall back to anything else. Those two members sit after `PaymentCard` in the enum and carry no `EnumValueData` attribute, so they probably have no key that lines up with the identifiers the payment method list uses. The match fails and the default is lost.

The fix is to compare against the keyed members `BankAccount` and `PaymentCard`. Those are the members that describe the "Bank Account" and "Payment Card" rows. I could give the stray members a key of their own, but that would leave two enum names for the same payment type. It is cleaner to drop `ExpenseBank` and `ExpensePaymentCard` from the enum so the compiler flags any other use. Any such references will need a look. `ConditionBasedMonitoringParameters` has the same problem with unkeyed members such as `AssetVibration`, and its callers should move to `VibrationAnalysis`, `ThermographicAnalysis` and `ParameterAnalysis`. I am keeping the null behaviour for a list that is missing or has no matching entry, and the comment should name the Bank Account entry.

A test should open the dialog with `CheckCrewExpenseAccountExists` answering true and an allotment list in which only the second allotment is the expense account. It should check that the payment methods read "Bank Account", "Payment Card", "Portage Bill". After selecting crew "C1", it should pin `SelectedExpensePaymentMethodType` to "6" and `PaymentType` to 6. It should also check that the chosen details point at allotment "A2" and that the allotment request carries CrewId "C1".